A step assembly that declares an interface alongside its runner class does not run today. For example, an interface the runner implements, placed in the same assembly that is deployed into JobLibrary, breaks the job instead of being passed over. JobRunner should ignore such types and still find the assembly's runner, so a job using that assembly runs, exits with 0 and writes the runner's messages to its log. Step authors should be free to structure their assemblies normally without the runner tripping over them.

When JobRunner loads a 'net' step, it walks the assembly's types and picks the first one whose direct base type is named "JobStepRunner". The check reads assemblyTypes[item].BaseType.Name with no guard. An interface has no base type, so BaseType is null and the name lookup throws before the real runner is reached. This probably happens whenever the interface comes before the runner in the type list, and that order is not something a step author controls.

The smallest fix is to require BaseType to be non-null before comparing its name. Every type that has a base keeps exactly today's check, and the "first such type wins" rule is untouched. Filtering on IsInterface would cover only interfaces, while the null guard covers any type without a base. Switching to IsSubclassOf or IsAssignableFrom is a bigger change. The match is done by name, probably to avoid type-identity problems across loaded assemblies, and also only on the direct base, so I won't change that here.

For the test, the test assembly itself can act as the step assembly. I declare an interface, then a runner that derives from JobStepRunner and implements it, and has Execute raise a message with its greeting. The test copies the assembly into tree.JobLibrary as StepRunRules.dll and writes a job whose Process step uses programName='Rules'. It should pin down two things: the run exits with 0, and the job log contains "Hello from the rules step". Together those show the interface was passed over and the runner actually ran.